When building the capture-vApp request, the sections converted to Section_Type are forced into the request's untyped Items array with an explicit object-array cast. The cast is noise and is written differently across views. The assignment should read cleanly, with the request unchanged.

Right now the request builder makes a CaptureVAppParamsType, fills Source, VdcStorageProfile, TargetCatalogItem and name, and stores the converted sections through ConvertArrayToSchemaObject<OvfEnvelopeSection, Section_Type>(section) with an (Object[]) cast in front. A related view does the same with (object[]), and its comment says Items is declared as object[]. If ConvertArrayToSchemaObject returns a Section_Type array, which its type arguments suggest but which still needs a look, C# array covariance lets that array go into an object[] field with no cast. A reference cast neither copies nor converts, so dropping it leaves the stored array exactly as before. I'm making the same edit in both views so they match.

One edge case is not new: Items would still point to a Section_Type array typed as object[]. Writing a non-Section_Type element into it later would fail at runtime, and it would with the cast too. A test should build the request from a few sections and from a null or empty input, then check that Items holds the same converted elements as before.